When an nxIntBox is moved from one container to another, its prompt and units labels stay behind in the old container as orphans. The labels should follow the box's current parent so they are not left stranded in a container the box has left.

Right now nxIntBox_ParentChanged only cleans up when this.Parent becomes null. In that case it removes fPromptLabel and fUnitsLabel from whatever control they sit in and nulls the fields. If the box is reparented directly, without passing through null, the labels stay in the old parent's Controls collection. They keep showing there, and the box still holds them in fPromptLabel and fUnitsLabel.

I'll change both conditions so they compare each label's Parent with this.Parent. Whenever they differ, the label is removed and the field is cleared. This also covers the null-parent case, since a label with a real parent differs from null. Keeping the existing Controls.Remove guard on a non-null label parent handles labels that never got placed. The clearing probably leads to the labels being recreated on the new parent, but that depends on the code that creates them, which I still need to check. A test should move a box between two panels and check that the old panel holds no stale labels.